Going back never announces that navigation finished: a NavigatedMessage goes out when navigating forward, but GoBack sends none for the screen that is uncovered. Subscribers that track the current screen per tag therefore go stale after a back step. Going back should report its destination as well.

Right now the back path in BasicNavigationService signals leaving, pops the tag's history stack, and signals arrival on whatever is now on top. It never sends a NavigatedMessage, so listeners on WeakReferenceMessenger miss every back step. I want to send one after the arrival signal. Its destination is the view model now at the top of the history, which I get by peeking the stack's weak reference right after the pop. If that reference has been collected, I skip the message rather than send a null destination. The WPF NavigationService<T> needs the same message at the end of its back path. The existing test should then expect home, settings, home, all under the "default" tag.

SignalNavigatingAsync has a related gap. It ignores the result of TryGetTarget and goes on with a possibly null view model. I'll return early when the target is gone, so a dead weak reference quietly skips the signal instead of calling into null.